The rollback compatibility routine in the Updater is hard to read and review because its key locals have meaningless names: `flag`, `text`, `text2` and `num`. A reader has to trace each one back to see that they mean "a staged package exists", "the running build's version", "the before-update target version" and "the versions are compatible". I want these given descriptive names so the log statements and the export-path choice read clearly. Behaviour, log output and return codes must stay exactly as they are. This should be a readability fix only.

The method reads the downgrade state and checks whether a staged content zip exists for the product. It stores that result in `flag`. It then resolves a version string into `text`, reading it either from the running build file or from the running service path depending on `flag`. If that lookup throws, it returns `ErrorCode.InvalidChecksum`. Next it takes `VersionBeforeUpdate` from the updater params, defaulting to an empty string, and stores it in `text2`. It passes `text` and `text2` to `AreVersionsCompatible` and keeps the result in `num`. Those values drive two Info log lines and, later, the choice between `GetMigrationTargetExportPath()` and `GetExportFilePath()` for the `mbegb0eqh7` call. The comments nearby already talk about "before-update (target)" and "this build", but the variable names give no hint of that mapping. That is the whole problem.

I'm renaming within the method only. `flag` becomes `stagedPackageExists`, `text` becomes `runningVersion`, `text2` becomes `targetVersion`, and `num` becomes `versionsCompatible`. These names match the wording the log message already uses. I'm not pulling the version lookup into a helper or restructuring the conditionals. Keeping the change a mechanical rename means a reviewer can confirm at a glance that nothing semantic moved.

There are some odd expressions I'm not changing here. One is the inner `stagedPackageExists ? ... : ...` nested inside a branch already guarded by the same condition. Another is the doubled `IsNullOrWhiteSpace` ternary in the "Target version is" log. Both still deserve a separate look, but I don't want them mixed into a naming change. The method name `mbegb0eqh7` is also unclear. It belongs to the repository interface, so renaming it would reach beyond this method and is out of scope. Because every use of each local sits inside this method, I don't expect anything outside it to need changes. A compile and a quick search for the old names within the method should confirm that.

Since behaviour must not change, tests should pin the observable outputs. The "Rollback compatibility check" line should read the same for compatible and incompatible versions. The "Target version is" line should print "empty" for a blank target. A non-blank target should select the migration target export path, and a blank one should fall back to the local export file path. A failing version lookup should still return `ErrorCode.InvalidChecksum`.